When one conversation's video layout screen goes away and the next one opens, it does not start clean. The gallery view toggle stays lit from the previous call. The main-video swap button can still look pressed even though the view model thinks it is off. Every layout toggle should start off on the new screen, and the view should actually hear each one that was on go off.

The reset method that runs before Initialize clears the layout flags (auto, one-party, PiP, side-by-side, four-party, broadcast, six-party) and IsMainVideoPanelSwapped by writing the backing fields directly. Its comment says Initialize then sets the visible flags through the properties. That does not work. Once the field is already false, Initialize's IsMainVideoPanelSwapped = false probably hits the setter's equality guard and raises nothing. So the view never learns that a swap pressed through its button went off. Separately, neither method touches IsTurnSpeakerViewMainVideoLayout or IsGalleryViewMainVideoLayout, so a gallery lit during one call survives into the next.

I'll have the reset go through the public setters, so each flag that was true raises its change as it drops. Initialize's later assignments then become harmless no-ops. I'll also have Initialize clear the turn-speaker and gallery flags alongside the others. Keeping the direct field writes and raising notifications by hand would just duplicate what the setters already do.

The test should light the gallery, set the swap, and run OnDisappearing followed by OnNavigatedTo. It should then assert that the gallery is false and that the swap raised exactly one change, to false. A second, duplicate notification would mean the guard is not behaving as I expect.